Looking up static database entries by a list of instance references finds only exact key matches. A partial reference, or one given by name and value, silently finds nothing. Such references should match entries by their identifier values, the way the SQLite plugin orders them.

Today each GetData overload that takes a list turns the references into comma-joined key strings through Helper.IInstanceToStringList. It then passes that list to a converter compiled from an expression that keeps only entries whose Item1 is in the list. Any reference whose key is not stored is dropped without an error. The query stays deferred, so only matched entries get built. I will change the converterDelegate signature to take the IInstanceReference sequence itself. The converter can then work out the keys and also see the names and values. Exact key hits keep the cheap path. For references with no stored key, I match against each entry's InstanceIdentifierValues with ObjectFitsObjects. I line the values up by the entry's identifier names: unknown names are dropped, names left out become null, and a reference without names is taken by position.

Nested references give their values. This fallback has to force Item2.Value on every entry, so the comment in this file must say that matched entries are no longer the only ones built. Every caller of conv in the other lookup classes needs to pass InstanceIdentifiers directly. Tests should pin down the following. An exact key still returns only its entry, in stored order. A partial reference returns all entries that fit. A reference by name in a different order matches. A key that fits nothing returns nothing.